The API processor exposes two public ways to handle an amsapi request: HandleFunctionRequest and CheckAndHandleRequest. Keeping both invites callers to skip the check path. I want CheckAndHandleRequest to be the only entry point, so request dispatch has a single, consistent route.

Today IApiProcessor declares both HandleFunctionRequest(handler, apiCall) and the bool-returning CheckAndHandleRequest. The test AnAmsapiRequestReachesItsCategorysFunctionAndAnswersItsCallback calls HandleFunctionRequest directly on an ApiProcessor built from IocContainer.Current. It feeds it a nav/navigated call and asserts ErrorCode.OK and the navigatedCallBack('1') JavaScript call. Once the method leaves the interface, I want no caller relying on it, and this test stops making sense in its current form, so I delete it rather than keep a test pinned to an entry point that should no longer be public.

Rewriting the test against CheckAndHandleRequest is the obvious alternative. It is probably worth doing if nothing else covers the category-to-callback path, so I still need to check what coverage remains. Neighbouring tests such as AnUnknownFunctionAnswersWithAnError need a look to confirm they don't call the removed method. Every other caller across the platform projects also has to move to CheckAndHandleRequest. Alongside this, the Android list activity stops reaching the service bus through IocContainer.Current.NewContainer and uses AMFApp.Container instead.